Two cloud project sync scenarios have no test coverage, and they need it. The first is archiving. When a project is archived on one phone and then synced, it must stay archived on that phone and also show up as archived after another account syncs on a second phone. The second is sharing. When an anonymous guest imports a shared project by its UUID and then syncs, the project must be listed as read-only with no company attached, and it must stay that way. Both behaviours are user-visible and could regress without anyone noticing.

The existing cloud tests check that a pulled project keeps its CompanyUUID and EditedAt. Nothing checks archive state or guest read-only state across a sync round trip. I want two facts for each case. For the archive case: a sync must not overwrite a fresh local archive with the older server copy, and a second device must receive the archive. For the guest case: an anonymous import must come back read-only, and a later full sync must not clear that.

For archiving, I create a project on a DALServiceManager("T") as alice and sync it. Then I archive it and sync again. The comment I'm adding states that edit times are in seconds, so without a delay the archive could share the creation's timestamp and be ignored. A Task.Delay of 1100 ms puts the archive a second later. After that sync I assert IsArchived on the first manager. Then I log out, log in as bob, and sync a DALServiceManager("D"). I assert IsArchived there too, which probably relies on bob seeing alice's projects through a shared company; I should confirm that setup.

For the guest case, alice creates and syncs a project, then logs out. I assert Account.Current.IsAnonymous so the test fails loudly if logout didn't reset the account. Then I call SyncWithProjectUUIDAsync and the parameterless SyncProjectsAsync. I look the project up in GetActiveProjects on a default DALServiceManager and expect IsReadOnly and an empty CompanyUUID. Random name suffixes keep runs from colliding on shared server data. LogoutEverythingAsync is called without await, matching how it's used elsewhere; I should check it is effectively synchronous.